The dual progress bar is supposed to show the current value in the primary colour and the change from the previous value in the secondary colour. At the moment both bars come out in the same colour, the secondary one, whichever branch applies: positive or negative, current or past value smaller, or mixed signs. The player therefore cannot tell the current amount from the change. The current bar should carry the primary style and the previous bar the secondary style, for both positive and negative values. Each bar should still keep the configured bar style, and nothing else should be left on it.

Today every branch that sets the colours in the dual progress bar calls UpdateSingleBarColour twice: first with the primary style, then with the secondary style. Each call clears the class list of both m_currentBar and m_previousBar and then adds the given style class plus m_currentBarStyle. The second call therefore overwrites the first on both bars. Every path ends with both bars holding the secondary style (PositiveSecondaryColourStyle or NegativeSecondaryColourStyle) and the bar style, and the primary style is never left on anything. The branching on currentValue, pastValue and mixed signs is correct about which pair of styles to use. The fault is that the helper does not know which bar it is meant to colour.

The simplest fix is to give UpdateSingleBarColour the target element as a parameter and have it clear and restyle only that bar. At each call site the primary style then goes to m_currentBar and the secondary style to m_previousBar. I could instead fold everything into a single helper that takes both styles and sets both bars at once. That would change more code than needed, though, and a method that colours one bar matches its name better. I keep the clear-then-add behaviour, so each bar ends up with exactly the colour class followed by m_currentBarStyle. That class order is something a test can check. The helper is public, so its signature changes. Any callers outside this class still need a look, because the one-argument form goes away.

For edge cases, all six call pairs need the same treatment: positive and negative under "current smaller", under "past smaller", and under mixed values. If I miss one, the bug survives on one path. The sign test is `>= 0`, so a value of zero counts as positive, and I am not changing that. Clearing the class list also strips any other class someone may have put on a bar. That was already true before, and the comment should now say it applies to the single bar passed in.

A test should attach the bar to a panel, set the four colour styles and a bar style such as "thinBar", and call UpdateBars with values where current and previous differ, for example 80 then 50. It should check the widths each bar receives. It should also check that the current bar's classes are exactly the positive primary style then "thinBar", and the previous bar's are the positive secondary style then "thinBar". A second call with a negative value should confirm the current bar picks up the negative primary style. Before the fix, that check would have found the secondary style on both bars.